After a first clear of a dungeon (counterpart), the stored first-clear reward list is built from the ordinary per-clear drops instead of the first-clear drops. Players are then shown the wrong rewards. The first-clear screen should list exactly the first-clear items the server sends.

In the first-clear branch, the code sets CounterpartMgr.Instance.isFirstThrough, clears firstReward, and then fills it with getDropInfo results for data.current[0], [1] and [2]. The comment above it even says the list comes from data.current and not data.first. That is the bug. ResponseRequestGetThroughReward probably shows firstReward when the flag is set, so the first-clear popup shows the normal drops. The fixed indices cause a second problem. If current has fewer than three entries the code throws, and if it has more, the extras are dropped.

I'm building the list by looping over data.first, which handles any length, including an empty one. I assume first holds int ids like current does, but that still needs checking against the response type. I'll update the comment to match. A test should feed a response whose first and current arrays differ and have unequal lengths. It should assert that firstReward matches the first array in order and count.